On the quotation search control, deleting checked rows while viewing any grid page after the first removes the wrong quotations, because the checked rows are matched to rows from the start of the list. Also, when the date-range or other search validation fails, the grid should still show its data after the error message, not go blank.

In btn_Del_Click, the counter i starts at 0 and goes up with each GridViewRow in gv_Quotation.Rows. It is then used as a row index into the Quotation DataTable. That only works on page 0. On a later page, the grid shows the table's rows from PageIndex * PageSize onward, so deleting there hits rows on the first page. The fix is to start i at gv_Quotation.PageIndex * gv_Quotation.PageSize. I keep the loop as it is, and I'll check that the grid is bound straight to Quotation with no sorting or filtering, since either would break the offset. A test should check a row on page 2 or later and confirm that exact quotation is removed.

In the search handler, the startDate > endDate check and the switch-based validation both call DisplayClientMessage and return before the grid gets rebound. The grid then probably shows nothing. Calling GridViewDataBing() just before each return keeps the current data on screen.